The MySQL provider no longer builds against the shared provider base and catalog utilities. Their result-status values, tuple element names, method parameters and named arguments have been reshaped, and the SQL Server, PostgreSQL and Oracle providers already follow the new shapes. The MySQL bulk insert also records its statistics inconsistently. A load is counted before any page runs, so failed loads are included. Page durations are added even when a later page fails, while rows and pages are not. The provider should compile again, and a bulk load should count toward the statistics only when every page succeeds.

The MySQL `InsertBulk` override still declares its return tuple as `(result, insertResponse)` and returns `ActionResultStatus.ACTION_FAILED` and `ActionResultStatus.SUCCESS`. The other providers now declare `(ResultStatus, InsertResponse)` and use `Successful`, so the shared base signature and the enum have moved on. I align the names. `Error` takes the place of the failed status when the provider is not open. `InsertResponse.ACTION_FAILED` stays as the response value. The parameterless `new InsertResponse()` becomes `new InsertResponse(null, 0L, null)`, which I take to be the constructor it now requires. `GetSqlPrefixInsert` gets an explicit third argument of `null`. The per-page execution result is read through `resultStatus` instead of `result`. I still need to check that these literal arguments keep the old defaults and do not change the statement prefix.

`GetObjectMetadata` is read through `.columnMetadata` here, while SQL Server and Oracle now use `.Item2`. The element names on that tuple are evidently no longer dependable, so I use `.Item2` as well rather than guess a new name. The catalog reads need the same kind of adjustment. `RetrieveSimpleResultSet` drops the `metadataKey:` named argument in favour of `description:`. Where the parameters argument was left out, I now pass `parameters: null`, probably because a positional slot moved. `CatalogUniqueKeyUtility.GetUniqueKeys` now takes `catalogKeysAreEnforced` and `enforcedGuarantee` with `KeyGuarantee.Enforced` in place of `GUARANTEED`. `CatalogForeignKeyUtility.GetForeignKeys` takes `catalogTellsEnforcement`. The values passed stay the same: `true` for combining unique keys and `false` for foreign-key enforcement. Only the names change, so the meaning of the MySQL catalog reads should not shift. Still, I should confirm that the renamed parameters keep the semantics of the old ones.

The real behaviour change is in the statistics. Today `BulkInsertCount++` runs before the page loop. Each page adds to `BulkInsertDurationTotalMs` and possibly `BulkInsertDurationMaxMs`. `BulkInsertRowCount` and `BulkInsertPageCount` are updated only after the loop. When a page returns a non-success status, or the catch path ends the load, the count and the durations of completed pages have already been recorded but rows and pages have not. Averages built from these figures are then skewed. I keep a local `durationTotalMs` that collects the page durations. After the loop I make a single `RegisterBulkInsert(insertResponse.RowsInserted, pageNumber, (long)durationTotalMs)` call, so that one place records all of it, and only on full success.

I prefer this to simply moving the increment below the loop. Writing each field directly from every provider is how these counters drift apart, and a single registration call presumably keeps updating them consistent across providers. The cast to `long` truncates fractional milliseconds. Per-page maximum duration is no longer passed separately, so I need to look at whether `RegisterBulkInsert` still tracks a maximum at all. If it does, it can only see the whole-load total.

Some edge cases keep their current behaviour. Empty input and input with no used columns return successful with zero rows before the loop, and they register nothing, as they never incremented the row or page totals before. They never bumped the load count before either, since they return before the increment, which I think is the intent. A not-open provider returns `Error` and likewise registers nothing.

Tests should pin down several things. A successful multi-page load registers exactly once, with the inserted rows, the page number and a non-negative duration. A load whose second page fails leaves the statistics untouched and returns the failing status with only the first page's rows. Empty input returns `Successful` with zero rows and no registration. A closed provider returns `Error` together with `InsertResponse.ACTION_FAILED`.